In session mode with a listen cap, pressing play/stop to stop playback currently counts as a listen. Users therefore use up their allowed listens by stopping audio, and can be refused playback early. Only starting playback should count toward the cap.

Right now PlayStop applies the session check whenever InSessionMode is on and MaxListenCountInSession is not -1. It ignores whether audio is playing, so every call counts as a listen. PlayStop is a toggle, so a user who starts playback and then stops it spends two listens. With a cap of 2, that user is already refused on the next start. The comment even says every call counts "whatever the playback state", which is the behaviour I need to change.

The simplest fix is to add !Synchronizer.DataServer.Audio.IsPlaying to the guard. Stopping then skips the cap check and the counting entirely. I'd rather not decrement the count on stop, because that is more fragile. I'll also update the comment. The increment of SessionListenCount probably sits inside the guarded block, but I still need to confirm that. A test should show that start, stop, start, stop with a cap of 2 is allowed, that a third start is refused, and that stopping works even after the cap is reached.